The app-core tests never exercise two paths that matter in the field. One is running a suite that holds only one configured test, where the result curve has to come back with one point per swept frequency. The other is a signal-quality pre-check whose progress callback throws because the device fails. The wanted outcome is coverage that shows the single-test suite delivers its FDS curve, and that a throwing pre-check reports a failed result instead of letting the exception escape.

The existing tests in this class build sweeps with the Sweep helper, create tests through ExecutionManager.CreateTest, and check the raw FDS values. Nothing waits on the suite's NewResultAvailable event after ExecuteAllAsync when only one measurement is configured, so a regression there would go unnoticed. I subscribe first, configure one FdsOnly sweep at 1000 and 100, then run. Results probably arrive asynchronously, so I capture them in a TaskCompletionSource and race it against a 30-second delay rather than asserting right after ExecuteAllAsync. The handler takes the first entry whose CurveData has exactly two points, so intermediate or empty results are skipped. It uses TrySetResult because the event may fire more than once. I compare the frequencies after sorting, because the order of the curve is not something I want to pin down here.

For the pre-check I build PreMeasurementSignalQualityChecks from the MeasurementSetup of a freshly created test and the class's existing handler. I pass a progress callback that throws InvalidOperationException, which stands in for a device fault. The test pins that PerformChecksAsync returns PreMeasurementCheckResult.Failed. If the exception currently escapes, the checks code still needs a look so that it catches the exception and maps it to Failed. I use fully qualified names so the test file's usings stay unchanged.